When a database purge runs, the problem messages ("Problem purging Fixed Assets.", "Problem purging Fixed Asset values.") and the final "Database purged." confirmation do not reliably appear, or they misbehave, because the purge work runs in the background behind the progress dialog. These messages must reach the user on the UI thread while the progress dialog is open. Otherwise failures can go unnoticed, and users cannot tell whether the purge actually succeeded.

In the handler, once canProceed is true, a progress window is created and `progressWindow.StartJob(() => PurgeData(), true)` is called, followed by `ShowDialog()`. Inside `PurgeData`, each call to `DispatcherExtensions.InvokeIfRequired` passes `Dispatcher.CurrentDispatcher`. The job probably runs on a worker thread. If it does, `CurrentDispatcher` returns a dispatcher for that worker thread, and it creates one if none exists. `InvokeIfRequired` then sees that no marshalling is needed, or it queues work on a dispatcher that never pumps messages. Either way, `_messageBoxService.ShowInformation` does not run on the UI thread, so the failure and success messages can be lost or can be shown from the wrong thread.

My fix is to capture `Dispatcher.CurrentDispatcher` in the handler before the progress window is created, while I am still on the UI thread. I pass that dispatcher into `PurgeData` as a parameter and use it at all three `InvokeIfRequired` call sites. I prefer this to reading `Application.Current.Dispatcher` inside `PurgeData`: the handler's own dispatcher is the one that owns the dialog, and taking it as a parameter keeps the dependency explicit. `PurgeData` has only this one caller, so the signature change stays local. With the dialog shown modally, the UI dispatcher keeps pumping messages, so the invoked message boxes should still appear. A test should run `PurgeData` off the UI thread and check that each message is shown on the captured dispatcher's thread, both in the failure branches and when refreshForm is true.